On the units-and-groups settings panel, the two lists with their text boxes and buttons take up too much width. The product groups column on the right appears to run past what the panel can show, so it looks cut off. Both columns should fit comfortably, with each row of buttons no wider than the list above it. Separately, drop-down fields on the settings forms look different from the text boxes next to them, because they do not pick up the white-panel theme. They should match, so the forms look consistent.

The units panel `plJM` places two grids side by side through the `Grid` helper. Each grid is 300 wide, `dgJM` at x 10 and `dgGrupy` at x 330, so the right edge is at 630. The two text boxes below copy those positions and widths. Under each grid the `Small` helper adds three 95-wide buttons, at 10/110/210 for units and 330/430/530 for groups, which makes the groups row end at 625. My guess is that the panel's visible width is below 630, so the right column gets clipped. I still need to check the actual panel and form sizes before I choose the new numbers.

I want the whole layout narrower, not just the groups column moved. Each grid goes to 280 and `dgGrupy` starts at 300. That puts the right edge at 580, with a 10-pixel gap between the columns instead of 20. The text boxes take the same x and width as their grids. Buttons shrink to 90 wide with a 90 step: 10/100/190 for units and 300/390/480 for groups. The unit buttons then end at 280, under the right edge of `dgJM` at 290. The group buttons end at 570, under `dgGrupy`'s right edge at 580. I change the widths inside `Grid` and `Small` rather than overriding them per control. The helpers are the single place these sizes live, and hard-coded x offsets elsewhere in the panel already assume them. Anything else built with `Grid` or `Small` will shrink as well, so I need to look at those other callers to make sure nothing there overlaps or looks wrong.

The 90-wide buttons have to fit "Zmień nazwę" in the current font without truncating. That needs a visual check, since the label is the longest of the three. The vertical positions do not change: grids at y 10 with height 250, text boxes at 270, buttons at 300.

The second issue is in the row helper that adds a label at x 10 and a control at x 260. It sets `TypKontrolki` to `PanelBialy` only when the control is a `myTextBox`. A `myComboBox` keeps whatever its default theme is, which probably explains why it stands out on the white panel. I'll add a matching branch for `myComboBox`, assuming it exposes a `TypKontrolki` property typed with the same `ETypKontrolki` enum; I need to confirm that before relying on it. Adding a separate branch keeps the helper's existing style, where each type gets its own check. The alternative, a shared interface, would touch other files for very little gain.

Testing here is mostly visual, but a few things can be checked directly. Every control in `plJM` should have a right edge no larger than the panel's client width. Each button row should stay within its grid's horizontal span. Controls added through the row helper should report `PanelBialy` for both text boxes and combo boxes.